Several local variables in the Civil exporter code have cryptic or misleading names. Examples are `lyer`, `cntxt2`, `codesx`, `codesl`, `badLeft`/`badRight` and `host1`/`log1`. There is also a loop variable called `link` that actually iterates over shape codes. These names make the export logic harder to read and review, and in the shape-style code the `link` name suggests the wrong thing is being iterated. Rename these locals so each name says what it holds. The exporter's behaviour and the IFC it writes must stay exactly the same.

In the shape style lookup, the code gets the layer from `csiw.IdentifyLayer()` into a variable named `lyer` and passes it to `GetShapeStyleMapping`. A few lines later, under `if (mShape != null)`, it loops over `mShape.CorridorCodes` with a loop variable called `link` and looks each one up in `csw.mLinkStyles`. These are a shape's corridor codes that happen to be looked up in the link-style table, so calling the variable `link` hides what is really being iterated. I'll call it `shapeCode`. The sibling link-side code iterates `mLink.CorridorCodes`, and there `linkCode` fits. `lyer` becomes `layer`.

Further down, the method stores `db.Factory.SubContext(...Body)` in `cntxt2`. When sweeps were produced and a fallback mesh is also wanted, it reassigns it to the FootPrint sub-context before building the tessellation representation. The `2` suffix suggests a second context exists somewhere, which it does not. I'll rename it to `context`. I'm keeping the reassignment rather than splitting it into two variables. The existing comment explains that the mesh moves to FootPrint only when a swept solid already exists. One variable that is conditionally reassigned expresses exactly that, so it stays. I need to make sure `context` doesn't collide with any other identifier in scope, such as a parameter or field. I'll check that when I compile.

The same kind of cleanup applies in the related files. `host1`/`log1` in the footing export become `footingHost`/`footingHostLog`, because they hold either the part or the abutment/pier it attaches to. `badLeft`/`badRight` around the feature-line progress text become `statusLeft`/`statusRight`; they are the bracket wrappers for the status prefix and nothing "bad". In the corridor section code, `codesx` and `codesl` become `shapeCodes` and `linkCodes`. The loop variable `vs` over `codedPoints` becomes `codedPoint`. Every use has to follow its declaration. That includes the `CorridorShapeIdentification` and `SectionedSolidAggregate` constructor arguments and the `string.Compare` on `mCode`. Otherwise the build breaks.

The edge cases are only about keeping behaviour identical. These are pure renames of locals, so no public signature changes. The order of operations stays the same, including the `ExcludedForExport()` early return and the case-sensitive comparison. The progress message text also stays the same, since only the variable names around the literal change. I won't touch comments, except where they refer to a renamed variable, and I don't expect any do.

No new behaviour needs testing. The useful check is that an export of a representative corridor produces the same IFC as before. The same shape and link representations should land in the Body and FootPrint sub-contexts, with identical style mappings, property sets and progress messages. A compile plus an existing regression export comparison, if the project has one, is probably enough to pin this down.